The app's UI sound effects go through an audio singleton that is still under its old name, YiXunAudio. Every button and pop-up handler, including the ones in the personal-info application form, calls it by that name. The audio manager is being renamed to SelbeVexAudio, so all call sites must move to the new name, or the project will not compile. Sounds should keep playing exactly as they do now: the button click on confirm, close and add-speciality, and the pop-up sound when the sex, birth and major pickers open.

In MineInfoApply, each handler opens with a call to YiXunAudio.Instanse().Play, passing either MusicType.PopUp or MusicType.Button. The three picker handlers, sexOption, birthOption and majorOption, play PopUp before activating their option panels. CloseButton, AddMajor and applyConfirm play Button. Once the audio class is renamed to SelbeVexAudio, these references will no longer resolve. The fix is a straight rename at each call site. I keep the Instanse accessor and the MusicType enum member names as they are, because the rename covers only the class name, so nothing about which sound plays, or when, should change. The rest of each handler stays put: the count < 5 limit in AddMajor, Destroy in CloseButton, and the empty-field and 请选择 checks in applyConfirm.

I could keep a YiXunAudio alias or wrapper around so that untouched files still compile. But that would leave two names for the same singleton, so I'd rather rename every call site in one pass. The same pattern appears in many other scripts, such as OpenMap, SelectBrithday, FanItem, SelectAdvantage and OrgConsult2, and they all need the identical edit. I still need to search the project for any remaining YiXunAudio reference, including strings or scene bindings, before calling it done. There is no behaviour to test here beyond a clean build. A quick check should confirm that each form button still triggers its expected sound.